The Join Project, Rebase and Deliver commands open modal dialogs with ShowDialog but never dispose them afterwards. Each use of these commands therefore leaves form handles and resources waiting on the finalizer. The dialogs should be released as soon as they close, and the Handled results should stay exactly as they are today.

In the Exec handler, JoinProjectForm is built only when VCE.Explorer.Connected is true. MergeForm is built with false for Rebase and with true for Deliver. Each form is shown with ShowDialog, and the result sets Handled: OK or Cancel for join, OK only for the merges. A form shown modally is only hidden when it closes, not disposed, so it keeps its window handle and child controls until the GC finalizes it. Repeated invocations pile these up.

The smallest fix is a using declaration on each local. Disposal then happens at the end of the enclosing block, after Handled has been set. An explicit Dispose call would be skipped if ShowDialog or the result checks throw, and a using block would add nesting. A using declaration needs C# 8, so I still need to confirm the project's language version. The branches that check the result and set Handled stay the same. A test should check that Handled keeps its current values for each dialog result and that each form is disposed once Exec returns.